Password hashing can give wrong results or throw when several sessions log in at the same moment, because every call shares one hash object. Logins should hash correctly no matter how many threads run at once, and a test should prove it.

PasswordHash.GetHash salts the password, then runs it through one shared _hasher with ComputeHash and formats the bytes as lowercase hex. Each session runs on its own thread, so two logins at once can call ComputeHash on that one object together. A hash algorithm instance keeps internal state and is not thread-safe, so calls that overlap can corrupt each other's output or throw. A wrong hash makes a valid password fail. The simplest fix is to lock on _hasher around the ComputeHash call. The static SHA512.HashData would avoid the shared state entirely, but I don't know how _hasher is built, so I'd rather keep it and just serialize access. Hashing is cheap, so the lock costs little.

In the test, I'll hash "secret" 2000 times through ParallelEnumerable and assert that every result equals the first hash the hash command prints. That pins down both correctness and thread safety. The salted SHA-512 check the test already has stays as it is.